The main menu test still expects a second press on the word search button to close pop-up 1. Now that the pop-up covers and hides the menu, that button can't be reached. The test should close the pop-up the way a user would, by going home.

Right now the test opens pop-up 1 with WordSearchButton. It checks that the canvas is enabled, that VisibleWindow is WordSearch and that the master word list has two entries. Then it clicks WordSearchButton again and expects the canvas to be disabled and the window back to Module. With the pop-up now hiding the menu, that second click no longer matches anything a user can do. The way out is the Home button. I could instead toggle the canvas directly in the test, but that would skip the real close path.

Going home probably reloads the menu scene rather than closing at once. So after clicking Button(UIButton.Home), I wait with Host.RunUntil for SceneDetails.loadingPageComplete, with a 5 second limit, and assert that it finishes. The test should then confirm that PopUpCanvases[1] is disabled, that VisibleWindow is Module, and that Host.Exceptions stays empty. The other tests that now wait for sliding panels and moving options probably come from the same new animations.